The control library is moving from the old `calmeno` root namespace to `cc`, and the file-selection box file has not caught up. It still declares itself under `calmeno.NorlaRix.Control` and imports the old `Data`, `Control` and `UnDo` namespaces. It also names the layout master, the sort-order enum and the control interface in ways that no longer resolve after the move. The result is that the library does not build as one namespace. The file box, its event-argument classes and the list-sort arguments should live under `cc.NorlaRix.Control` and keep behaving as they do today.

The file opens the `Global.calmeno.NorlaRix.Control` namespace and imports `calmeno.NorlaRix.Data`, `calmeno.NorlaRix.Control` and `calmeno.NorlaRix.Control.UnDo`. It already imports `cc.NorlaRix.Control` on its second line. The sibling files (tabs, the standard list box, the dir selection box) now sit under `cc`. So `FileSelectionBox` and the argument classes here end up in a namespace nobody else uses. I point the namespace at `Global.cc.NorlaRix.Control` and switch the `Data` and `UnDo` imports to `cc`. The old `calmeno.NorlaRix.Control` import then duplicates the existing `cc` one, so I drop it instead of renaming it.

Inside the new namespace, a bare `My.LayoutMaster` probably resolves differently or ambiguously. The tab and dir-box files are switching to `cc.My.LayoutMaster`, so I do the same in the two places here: the default-directory lookup by `LayoutName` in the `DefaultDir` getter, and the write of the registry setting bag after a file is chosen. I leave other `My.` references alone unless the build complains. The dir box still calls `My.ControlMaster` unqualified, so the problem seems limited to `LayoutMaster`. The fully qualified `calmeno.NorlaRix.Control.SortOrder` references in `ListSortEventArgs.IsAscending` also need to become `cc.NorlaRix.Control.SortOrder`. Otherwise they name a namespace that no longer exists.

`Clear` and the `Value` property currently carry `Implements IChangeableControl.Clear` and `Implements IChangeableControl.Value`. Elsewhere `IChangeableControl` is being shaped around members like `SetSaved`, `DoAfterChange` and `AfterChange`. `Clear` and `Value` are probably no longer on the interface, so those clauses would fail to compile. I remove the clauses but keep both members public with the same bodies. Callers that use the box directly see no difference. Only code that reaches `Clear` or `Value` through the interface would break, and that code still needs a look.

The local `CancelEventArgs` is the awkward one. Under the new namespace it sits next to files that import `System.ComponentModel`, such as the standard list box. An unqualified `CancelEventArgs` is then likely ambiguous with `System.ComponentModel.CancelEventArgs`. I could qualify every use instead, but renaming the class to `ControlCancelEventArgs` removes the clash once. Every handler signature and `New` that names the old class must be found and updated, in this file and in consumers.

The main test is that the project builds with no references to `calmeno` left. Beyond that, I want to confirm that `Value` still returns Nothing for empty text and in the designer. A box with a `LayoutName` should still get its default directory from the layout master, and one without should fall back to the desktop. Choosing a file should still store the dir and name under the layout name. `IsAscending` should still report true only for `Ascending`, and setting it false should store `Descending`.